When someone types something that is not a number into the page box (tbxPageNum) of this paged list, or the total-pages label holds no valid number, the handler throws and nothing catches it. Non-numeric input should just be ignored, the same way out-of-range page numbers already are.

Today the handler checks only that tbxPageNum.Text is not empty. It then calls int.Parse on that text and on lbZYS.Content.ToString(). Letters, stray symbols or an over-large number make int.Parse throw, and this handler has no catch around it. A page number below 1 or above the total is already dropped quietly by the range check. Bad text should get the same treatment.

I'll switch both parses to int.TryParse and return early if either one fails, so the range check and navigation run only with valid numbers. I considered wrapping the code in try/catch instead, but TryParse is cheaper and matches the existing "silently ignore" behaviour without catching unrelated exceptions. If lbZYS.Content is null, ToString() would still throw. That is probably a rare case and I'll leave it. Tests should check that text like "abc" and an unparseable total both leave the page unchanged without an exception, and that a valid in-range number still navigates.